IsUseABtagOrDRAVEVIOTotalflowInScreen builds its answer in a local named only "flag". Readers of this method have to trace every assignment to work out what that variable means. The variable should have a descriptive name that says it records whether a matching tag is used in the screen. The method's behaviour must stay exactly the same.

The method walks FoundDeviceStruct.FindDeviceAddressList and keeps a boolean called flag. It sets flag to true when DRAVEVIOTotalFlowHelper.IsDRAVEVIOTotalFlowDevice matches an address. Otherwise it assigns the stored value from SerializationManager.Default.TagInformationBlock when that table contains the built operand address. The loop breaks once the value is true, and the value is returned. The comments already spell out that a key mapped to false leaves the result false. Those comments refer to the variable by name, so the name shows up in prose as well as in code. A generic name like flag hides the method's intent. I will rename the variable to isTagUsed, which matches the doc comment's "whether the ... tag is used".

The rename is purely local. It covers the declaration, both assignments, the break condition, the return, and the comment that names the variable, so that comment does not go stale. The control flow stays the same. The early break stays, and the overwrite-with-stored-value semantics stay, including false values. No signature changes, so no callers need updating. Existing tests of this method, if any, should still pass without modification.